When Alex dies in a scene that has no "Ambiance" object, the death sequence breaks: the scene doesn't reload and Alex doesn't come back. Death should work the same in every scene, with or without ambient sound. That means losing a life, reloading the scene and returning Alex to normal.

In PlayerMortGestion, the death routine sets Alex to Etat.Mort and starts fading the BGM. It then calls GameObject.Find("Ambiance").TryGetComponent on the result straight away. When a scene has no Ambiance object, Find returns null and the call throws. The coroutine probably dies there, so the reload and respawn that follow never run. The existing check on sonAmbiance only covers a missing or disabled AudioSource, not a missing GameObject. I'll keep the Find result in a local and call TryGetComponent only when it isn't null. sonAmbiance starts as null, so the existing check then skips the fade. This is more local than requiring every scene to carry an Ambiance object.

The test should destroy Ambiance, wait a frame so the destroy takes effect, and set PointsCoeur to 0. After about 15 seconds it should check four things: the active scene is a new instance, Vies is 2, the state is back to Normal, and no errors were logged.